The CSV export screen builds every folder and file path by gluing strings together with a hard-coded backslash. This happens for the work folder check, the export subfolder, each report's target file, and the download path. If the configured WorkPath already ends in a separator, the paths come out doubled. The separator is also tied to Windows spelling, not to the platform. Path building here and on the sibling export screen should be consistent. The export target and the download path must still name exactly the same file. The WorkPath containment check must keep rejecting paths outside the folder.

Today the screen builds paths by hand. The helper that checks a path against WorkPath appends a literal backslash to the configured value and runs it through Path.GetFullPath. It does the same with the candidate path, then does a case-insensitive StartsWith comparison. The export code creates Workpath & "\" & strFILE as a directory. Then, in the long Select Case over the report codes (K21F2 through K07), it passes Workpath & "\" & strFILE & "\" & CSV.Value to the matching pCSV method. After the export, DWPATH.Value is assembled from the same three pieces, so the download sends the file just written.

The problem is not one bad branch. The same string concatenation is repeated about forty times plus three more places. Each copy hard-codes the separator and ignores whether Workpath already ends in one. A trailing backslash in configuration gives a doubled separator in every export path. GetFullPath probably tidies that up for the prefix check, but the raw strings handed to the writers and to DWPATH would carry it as-is.

The code itself offers two fixes. One is to add a local helper that does the concatenation once. The other is to use Path.Combine, which already handles a trailing separator on the left-hand part and takes several segments in one call. I'm going with Path.Combine for the directory, every export branch and DWPATH. A new helper would be one more thing to keep in step, and Path.Combine is what the framework provides for this. The containment check is different: it deliberately needs a trailing separator so that C:\work2 does not pass as being under C:\work, as its comment explains. Path.Combine with an empty second part would not reliably add one. So there I keep the concatenation but use Path.DirectorySeparatorChar instead of the literal. On Windows that is the same backslash, so the check keeps its meaning.

One edge case changes behaviour. Path.Combine returns the later argument on its own when that argument is rooted. So a CSV.Value that is an absolute path would no longer sit under Workpath\strFILE; it would replace the whole path. The sibling screen guards against this with IsInFolder, which throws before writing when the combined target falls outside the folder. In this file I still need to look at where the WorkPath check is applied to the export target, and whether CSV.Value is checked before the Select Case runs. Because DWPATH is rebuilt with the same Path.Combine call, the export target and the download path should stay identical. That keeps the promise in the nearby comment.

The same rewrite belongs in the sibling menu screen. Its IsInFolder, CreateDirectory call and export branches build folderPath & "\" & folderName in the same way. That file calls System.IO.Path fully qualified in places. If it switches to bare Path, it needs the System.IO import, which I should confirm compiles there. Other screens probably repeat this pattern and deserve a search.

A test should show that, with WorkPath both with and without a trailing separator, the created directory, the path passed to the export method and DWPATH are equal and contain no doubled separators. It should also show that the containment check still rejects a sibling folder whose name starts with the work folder's name and a path that climbs out with "..". Finally, it should check that a rooted CSV.Value is refused instead of written outside the folder.